When a unit is pushed and its direct path is blocked, it only ever tries to sidestep to one side, the clockwise one. It never looks at free tiles on the other side. Pushed units should consider both perpendicular sides so they find an open tile whenever one exists.

The candidate list built from `direction` has seven entries, but six of them come in duplicate pairs. The forward-diagonal candidate, the pure perpendicular and the backward-diagonal candidate each appear twice, always with the clockwise perpendicular (direction.y, -direction.x). The comment even admits the list only uses the clockwise side. The pairing suggests each duplicate was meant to be the mirror on the counter-clockwise side, so the second try is currently wasted and the other side is never tried.

The fix is to replace the second entry of each pair with (-direction.y, direction.x). This keeps the order the same: first the forward diagonals, then the sides, then straight ahead, then the backward diagonals. Clockwise still wins ties within a pair. I'm fixing the duplicates in place rather than reordering or deduplicating, so the priority tiers stay as they are. I'll also update the comment. A test should push a unit whose clockwise tiles are blocked but whose counter-clockwise tiles are free, and check that it moves to the counter-clockwise tile.